Customers currently get a random line among those that are neither full nor none, so where a new customer goes is hard to predict and to test. Each customer should still get a line that is not full and not none, chosen in a predictable way.

Right now the test A_customer_gets_a_random_line_that_is_not_full_or_none runs Main, waits 0.1 and checks the line a customer gets. Its name promises a random pick. Once the game code chooses the line in a predictable way, which probably also means other files change, "random" in the name would be wrong. The real guarantee is only that the line is not full and not none, so I rename the test to A_customer_gets_a_line_that_is_not_full_or_none and keep its checks. I avoid pinning a specific line order in this test, because the rule for which line wins may still change.

While here, I drop the small At(x, y) helper. It only wraps new Vector3(x, y, 0), and its one use is the drag in the leaving-customer test. I write the vector inline there. The drag target is the same, so that test should still show the customer leaving after the wait.